The unit converters for voltage, time and resistance still parse and format values through the old Tools conversion helpers. The project is moving away from that dependency onto the shared library it now uses elsewhere, and these converters are among the last users of the old one. Until they move over, the old reference cannot be dropped. The wanted outcome is that voltage, time and resistance values parse and display exactly as they do today, in the same units, scale and text form, without relying on the Tools library.

Each converter class wraps a static helper on Tools.Convert. The voltage converter calls Voltage with an exponent of -9 for parsing, for formatting a long, and for formatting a rounded double with a unit. The time converter calls Time, and the comment says parsing returns µs. The resistance converter calls Resistance, strips spaces from the input before parsing, strips them from the output after formatting, and passes "Ohm" in the double overload. Every double overload rounds with MidpointRounding.AwayFromZero and casts to long before delegating. Beyond the rounding and the space stripping, none of this logic belongs to the converters themselves. Apart from that, they only forward to the helper, so the one thing tying them to Tools is the qualified type name.

I will requalify each call to CaldaNor.Convert and leave the arguments, the rounding and the space stripping exactly as they are. I could add a using alias for Convert, but a bare Convert is easy to confuse with System.Convert, so full qualification at each call is clearer and matches the current style. This only works if CaldaNor.Convert offers the same overloads with the same meaning. That covers Voltage taking a string or a long with an exponent, plus a long, unit and exponent form. It also covers Time and Resistance taking a string, a long, or a long with a unit. Whether the -9 exponent means the same thing there and whether Time still yields microseconds still need a look against that library.

Other callers of Tools.Convert across the project, and the project references themselves, probably need the same treatment before the old library can go. A test should pin down round trips for each converter. Parsing a few representative strings should give the same longs as before, including prefixed units and resistance input with spaces. Formatting should give the same strings, with midpoint doubles such as x.5 and negative values rounding away from zero.